In the main program, if a user logs off, logs back in, presses F5 to refresh, then disconnects and connects again to the same database, the new session does not work as it should: it cannot log in or does not see the site. Connecting again after a refresh should behave exactly like a first connection.

Right now the cache's Clear drops the loaded collections and also sets ConnectionString to null. That makes InitDone false and, by its own summary, marks the cache as not initialised. F5 runs DbaSession.ClearAllCaches and the facade's ClearCache, so after a refresh the cache no longer knows its connection string. My reading is that Close finds the cache's key through that connection string. With it gone, the cache probably is not released on disconnect. A later session for the same database may then pick up that stale, half-cleared cache, and its login fails. The alternatives are to key Close on something else or to force an Init after every Clear. Both touch more code than needed. Clear is only meant to make the data load again, so I will keep the connection string and the facade, and only drop the collections. The InitDone comment then says false after Close only.

Anything that relies on InitDone being false after Clear still needs a look before I change it. The test walks the full sequence: log in, guest login then login again, clear all caches, check that the site name is "New site", close, create a fresh session, log in, and check the site name again.